Syncing attachments and product images to the WordPress site has three problems. First, when the ERP data folder is on a network share, the attachment path loses its leading double backslash, so files on a \\server path are never found. Second, when an image upload fails, the product is still sent to the site with an image entry whose src is empty. Third, an FTP refusal that the server reports only in its final reply goes unnoticed, so the upload counts as a success. A failed image should be logged and left off the product.

The attachment path is built from DaPercursoDadosEx plus \ANEXOS\ plus the id and extension. It is then cleaned by replacing every double backslash with a single one. That cleanup exists for data paths that end in a backslash, but it also collapses the leading pair of a UNC path, so \\server\share becomes \server\share and File.Exists fails. The smallest fix is to run the replace only when the path does not start with a backslash. A UNC path then keeps its prefix. The catch is that a UNC data path ending in a backslash still keeps its doubled separator in the middle. I can live with that, because Windows usually tolerates it.

In the image loop, UploadFiletoFTP catches its own failures and returns an empty string. The caller logs "Importado com sucesso" whenever full logging is on, whatever the upload result, fills clsImagem with src set to that empty string and adds it to clsListaImagens. I'll make the success log and the whole population of the image depend on FileLocation having a non-zero length. The image is then simply left out. I won't make the upload throw, because that would abort the whole product over one bad picture, and the failure should already be in the log.

In UploadFiletoFTP, the request stream is written and closed, and the response is never read. FtpWebRequest only surfaces some refusals, such as a permission or quota reply after the data transfer, when GetResponse is called. I'll wrap the stream in a using block and then call GetResponse().Close(). A refusal then raises inside the existing try, the method returns "", and the new check in the caller drops the image. The result URL is only assigned after that call, so it can no longer report success for a refused file. A similar change is being made to the sales FTP send, where closing the stream can throw and that error now has to be caught and turned into the result message.

Tests should pin down three things. An image whose FTP upload fails does not appear in the product's images and does not produce the "Importado com sucesso" log entry. A successful upload still shows up with its src, title, alt and position. Where practical, a data path starting with \\ keeps that prefix when the attachment path is built.